The serialization code for nodes such as HistogramNode2 calls scope and key helpers whose names are unclear: smethod_0, smethod_1, and KeyRegistry.smethod_0. Someone reading Serialize or Deserialize cannot tell which call opens a write scope, which opens a read scope, and which looks up a key. We want descriptive names so the read and write paths can be checked against each other at a glance. Serialized output and behaviour must stay exactly the same.

In HistogramNode2, Deserialize opens a scope around Curve.ReadCurve using SerializationScope.smethod_1 with ParameterKey.const_16. It then gets the key for "UseHistogram" from KeyRegistry.smethod_0 and enters that section only when the key is present, since it is optional. Serialize does the same steps in the same order with smethod_0. The only way to see that smethod_0 writes and smethod_1 reads is from the writer or reader passed in. That makes it hard to confirm that each Deserialize mirrors its Serialize, and these methods rely on that order. I am renaming the helpers to BeginWrite and BeginRead, and the key lookup to GetKey. A rename is better than comments at each call site, because the same pair shows up in every node. The serialization logic stays untouched.

All callers have to change together. The collection, point-list and float-series serializers, and the base node Read/Write, call the same helpers, some with generic arguments and some without. Every one of them has to compile against the new names. That covers the untyped overloads and any other call sites elsewhere in the project that still need checking. I am leaving the ParameterKey const_N names alone for now. A test should round-trip a HistogramNode2 and check that the bytes match what was written before. It should also check that data without "UseHistogram" still loads and leaves the current value in place.